In the action window, switching to a module that has no profiles of the current kind empties the profile list, but the action button stays enabled from the previous module's selection. A user can then run an action with no profile chosen. When the profile list is empty, the button should be disabled.

Today the module combo's change handler only rebinds profileList.DataSource to LoadProfiles(actionBtn.Text). Whatever enabled actionBtn earlier, probably selecting a profile, is never undone. So after picking a profile under one module and switching to a module with none, the button still looks usable even though nothing is selected. The smallest fix is in that handler: after rebinding, disable actionBtn when profileList has no items. I'm not forcing it back on in the non-empty case. Presumably the existing profile-selection path already enables it, and I'd rather not guess at that logic here; it still needs a look.

The test extends the existing action-window scenario with a third module, /Project/Spare, that has no profiles. It selects profile D under SysReq and checks the button is enabled. It then switches to Spare and asserts that the list is empty and the button is disabled. Finally it switches back, reselects D, and finishes as before, which confirms that returning to a populated module still works.